In the split-areas-along-boundary menu item, the local variables that hold the two map selection checks have misleading names. One is called `splitManholes` even though it only records whether catchment areas (GipsEinzugsflaecheDO) are selected, and the other reads like a user choice. They should say what they hold, so the next reader does not misread what the dialog receives.

The handler asks FogProMap.SelectionExistsForType twice, once for "Modellgrenze2DDO" and once for "GipsEinzugsflaecheDO". It passes both booleans, together with the UseModellgrenze value, into SplitAreasAlongBoundaryViewModel. The names hide what these values are. `useModellGrenze` sits right beside the separate `UseModellgrenze`, so it looks like a user choice, but it is only a selection check. `splitManholes` has nothing to do with manholes at all. It is the catchment-area selection flag. I will rename them to `selectionExistsModellgrenze` and `selectionExistsEinzugsflaeche`, so each name matches the type string it checks.

This is a rename only. The call order, the arguments, and the owner-window setup stay the same, so behaviour does not change. I considered also renaming the view model's constructor parameters, but their names probably still need a look before I touch them, and changing them would widen the edit. I am keeping the edit inside this method. Related tidy-ups elsewhere in the module, such as `_mouseUpPoint` and `GetSnapNodesAsync`, follow the same intent. No new test is needed beyond confirming that the project builds and that the dialog still gets both flags in the same order.